CSimpleTower, like several other classes, carries explicit casts that do nothing: a float cast on a value that is already a float. They add noise, suggest a type conversion that is not happening, and trigger redundant-cast warnings. The wanted outcome is the same behaviour with these no-op casts gone, so the arithmetic reads cleanly.

In onChangeAccelAura, the parameter newAccelAura is already declared as float, yet it is cast with (float) before being multiplied by getAnimSumTime of the front attack animation and divided by the shell's reloadTime. In the CBowlingShell branch, the y component of the Vector3 returned by preparePosite is cast to float before it is assigned to ypos, but that component is probably already a float. Neither cast changes a value, so I drop both and keep the expressions otherwise identical. The atackAnimSpeed floor of 1.0f and the spawn position of the bowling shell stay as they are.

The same cleanup goes through other classes: an int cast on ReadInt32 in CTower, a float cast on sumGameTime in CGan, and int casts on the pixel texture width and height in CShop. That last one only holds if CTexture's width and height are ints, which I should confirm. No new test is needed. It is enough to check that the code compiles, that no overload resolution changes, and that existing behaviour stays the same.